The order list screen in the WMS app never offers a "show more" option, even when a page comes back full. Its results can also be bound from a background thread. Paging should work again, with the list updated safely on the UI thread.

GetOrderList loads a page asynchronously and, in its continuation, calls BindRows(a.Result, true, 0). BindRows only sets IsShowMore to true when psize is greater than zero and the number of rows returned equals psize. Passing 0 means that condition can never hold, so more rows are never offered. The existing comment admits this outright. The fix is to pass PageSize, so a page that comes back exactly full enables more rows. Because the second argument stays true, the shown list is still replaced rather than appended to.

The continuation also has no scheduler, so it probably runs on a pool thread. It then clears ToolingPrintDetailItems and sets IsShowMore, which are bound to the UI. I plan to schedule it with TaskScheduler.FromCurrentSynchronizationContext. That is simpler than marshalling by hand inside BindRows, but it assumes GetOrderList is called from the UI thread, which still needs a check. The outdated comment also needs updating. A test should confirm that a full page sets IsShowMore, that a short page does not, and that an empty result leaves it false.